The play-test base class makes tests that drive the game through its screens hard to write. Each test has to repeat the same tap, wait and error-check steps, and the same lookups of labels, sprites, the HUD and the hero. Any test that needs a character in Town also has to walk the whole title flow by hand. Errors the game logs along the way can pass unnoticed. I want short, readable tests for the title, skill tree and other jobs. They should fail as soon as the game logs an error.

Today the base class sets up and removes the save directory and can run a builder the way a scene load would. A test driving the game through Host still has to check Host.Tap's return by hand and clear Engine.Errors itself. Both are easy to forget, and a missed logged error lets a broken flow pass. The new title and skill tree tests repeat the same steps over and over: tap a named button, wait, read a UILabel's text or a UISprite's spriteName, and get the UIManager and PlayerControl by their tags. So I'll put thin protected helpers on the base. Tap asserts that Host.Tap returns an empty string, and Tap and Wait both end with NoErrors. NoErrors joins Engine.Errors, clears it, and asserts the result is empty, so the failure message shows every error together and the next step starts clean.

Most later jobs start in Town with a new character, so NewGame walks the title from Host.Start: game start, slot 0's new game, then Btn_Next a number of times to pick the type (0 fire, 1 ice, 2 lightning), generate, skip the story, and wait 4 seconds for the load. It then asserts the loaded level is "Town", so a broken title flow fails in the setup step and not later in an unrelated assertion. Find returns null for missing objects, which the tests use to check that buttons are hidden.